Two parser and selector bugs need fixing. First, when an attribute's quoted value is never closed, the parser's position runs one past the end of the input rather than stopping at it. Second, with state checks turned off, selectors using :first-child or :last-child match elements that are not first or last children, although the code's own comment says these should still be checked. Both should behave as documented so that malformed HTML and structure-only matching give correct results.

In the attribute loop of `HtmlParser`, a quoted value is scanned until the matching quote or until `p` reaches `n`, and then `p++` runs unconditionally to step past the closing quote. If the quote never closes, that step moves `p` to `n + 1`. The comment claims this is harmless because every loop checks `p < n`, and the loops do stop. But any later code that uses `p` as an index or length, such as substring or offset arithmetic, probably gets a bad position. I still need to check what reads `p` after the tag ends. The smallest fix is to step past the quote only when `p < n`, so that `p` stops at the input length, and to update the comment to match. A test should parse input ending inside an open quoted value, such as `<a href="x`, and confirm it does not throw and keeps the value `x`.

In `CssSelector.MatchSimple`, the whole state loop is skipped when `ignoreStates` is true. That contradicts the comment saying `first-child` and `last-child` are decided from sibling links and are checked even then. I will let the loop always run, keep the sibling checks and the `scope`/`root` skip unconditional, and apply `ignoreStates` only to the `e.State(st)` call. Tests should show that `:first-child` rejects an element that has a previous sibling when `ignoreStates` is true, and that a state such as `:hover` is still ignored.